When building the intranet during feature activation fails, the failure is caught and silently discarded, so nobody can tell why the intranet site is missing. Those failures should be recorded in the system log and the trace log. Separately, resolving the site collection can throw a null reference when the feature or HTTP context is unavailable. It should quietly find no site instead of crashing.

Right now the try around the intranet creation ends in a bare catch with an empty body. Any exception there vanishes, and that makes broken intranets impossible to diagnose. I want to catch Exception and log it two ways. The first is SystemLog.CreateError with the message and stack trace. This is the same pattern the outer handler uses via systemLog.CreateError, but here it goes through the SystemLog accessor, which probably initializes the field. The second is HnLogger.Monitor with HNFeatureReceiver.traceCategory. The outer catch has a comment claiming FeatureActivated never reads SystemLog. That will no longer be true, so I'll rewrite it: the field is set only when intranet building fails or this instance used it earlier.

In the site resolution branch, the code casts properties.Feature.Parent directly and reads ServerRelativeUrl. The fallback then dereferences SPContext.Current.Site. Either of those throws a NullReferenceException when Feature or the context is null, for example outside a web request. I'll guard both spots. A null Feature gives a null site and an empty URL. The SPContext fallback runs only when a context exists. Callers then have to tolerate a null siteCollection, and that still needs checking. Tests should cover a failing intranet build producing log entries and null Feature/context resolving without an exception.